The restore UI control still depends on the old `rbs` namespace for its file event arguments and restore item type. It imports `rbs` and spells out `rbs.FileEventArgs` and `rbs.cRestore` throughout. The restore UI pieces should live together under `Restore.UIControls` and refer to these types there. That way the control no longer leans on the legacy namespace and reads consistently with the rest of the restore UI code.

Today `RestoreUIControl` has a `using rbs;` directive, yet it still qualifies types by hand. At four places where it calls `cRestoreList.getNextFile()` and gets a non-null item, it builds `new rbs.FileEventArgs(cRestItem)` before raising `OnFileInfoRequested`. `UpdateProgressItem` also takes an `rbs.cRestore` parameter. The explicit prefixes tie this file to the `rbs` namespace even where the import would already cover it.

The delegates that carry `cRestore`, namely `AddItemDelegate` and `UpdateFileInfo`, are now declared in `Restore.UIControls` next to the existing event handler delegates. Those declarations use `cRestore` unqualified, which means the type has to resolve from that namespace. I'll drop the `rbs` import and the `rbs.` prefixes so `FileEventArgs` and `cRestore` resolve from `Restore.UIControls`. I prefer this over keeping the `using` and only trimming prefixes. Having both namespaces in scope would make the short names ambiguous, and it would leave the old dependency in place. The construction calls and the `OnFileInfoRequested(fArgs)` flow stay the same.

This only compiles if `FileEventArgs` and `cRestore` actually exist in `Restore.UIControls`, or are reachable from it. That probably means they are moved or redeclared in the files that change alongside this one, which I still need to check. I also need to search for other references to `rbs.` in the project, such as the declaration of `fArgs`, handler signatures and callers of `UpdateProgressItem`. A build is the main test. After that, a restore run should confirm that `OnFileInfoRequested` still fires with the right item and that progress updates still reach `UpdateProgressItem`.